The Set_Appserver entry point on IKNmPauvr takes two parameters named valueA and valueB, and the class keeps them in g_valueA and g_valueB. Nothing in those names says which is the application server host and which is its port. Callers, including COM consumers reading the interface, have to guess or dig into ServiceWrapper to find out. The names should state their meaning, following the project's Spanish naming conventions. Behaviour must stay exactly the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It builds a ServiceWrapper<IKNmPauvrWCF> from them and keeps its Channel in com. InicializaServer calls Set_Appserver again with the stored fields before running ProgramLogin, so that it can reconnect. The clearest clue to what the arguments mean is a comment on the ServiceWrapper constructor: valueA is the host and valueB is the port, and they go into the net.tcp endpoint address in that order. I'm renaming the parameters to pStServidor and pStPuerto, which matches the p-prefix style used elsewhere (p_data_in, p_txtError). I'm renaming the fields to g_Servidor and g_Puerto so they match the g_ prefix. Adding a comment alone would leave the generic names in place, and the signature is the documentation COM clients actually see.

The renames need to be consistent across the interface declaration, the implementation, the two fields, the InicializaServer call and the ServiceWrapper constructor. The comment there becomes redundant once the names say the same thing. The argument order and the types stay unchanged. COM callers bind by position and dispatch ID, so they probably aren't affected, but any caller passing named arguments would need a look. There is no logic change to test. A quick check is that reconnection in InicializaServer still produces a channel to the same host and port.